RSA encryption with the public modulus sometimes returns fewer bytes than the modulus length, whenever the result happens to start with zero bytes. Other implementations expect a fixed-length block, so those ciphertexts are rejected or misread. The output should always be the full block length.

Today the routine turns the message, exponent and PublicModulus into long integers and runs LMModPower. It then writes the result with LIntToPointerTrunc, which drops leading zero bytes, and sets OutSize to that shorter length. This usually goes unnoticed. But when the encrypted value is numerically small, the caller gets a short block. Receivers that require exactly the modulus length then fail.

I'll keep the truncating conversion and fix the result in place. I shift the OutSize significant bytes to the end of the buffer at offset blockLength - OutSize, zero the leading gap, and set OutSize to blockLength. Because source and destination overlap, I still need to confirm that SBUtils Move copies overlap correctly when shifting right. I also need to confirm that OutBuffer is sized to at least blockLength before this point, probably by an earlier size check. A test should pick inputs whose ciphertext has a leading zero byte. It should assert that OutSize equals blockLength, that the leading byte is zero, and that decryption recovers the message.